The program never turns on FreeImage support, even on machines where the native FreeImage library is installed. It has no way, from outside the imaging library, to check whether that library can be loaded. At startup the program should detect FreeImage and enable it only when it is actually present.

Today FreeImageWrapper and the enums it works with (FreeImageFileFormat, FreeImageEncoderFlag, FreeImageBitPerPixel) are all Friend. So only the library itself can reach them, and the program's startup code can only set Configuration.UsingFreeImageLibrary blindly. I will make the wrapper Public and give it a shared check that calls FreeImage_GetVersion. The check returns False on DllNotFoundException or EntryPointNotFoundException. The program's startup then sets the flag from the result.

Once the class is Public, its public members probably use these enums in their signatures. VB will not let a Public member expose a Friend type, so the enums must become Public too. I could instead expose only internals through InternalsVisibleTo, but a plain public surface is simpler. A test should check that the flag follows whether the native library loads.